Two shop tests, one for the turret and one for the drone, each copy the same handful of steps to buy a black-market tile and rush its shipping for gold. That is clicking the tile, buying, waiting until it is the item being shipped, letting a frame pass, and clicking the tile again. The duplication makes the tests harder to read, and a change to the rush flow would have to be made twice. The goal is for each test to state the purchase in one step while keeping its behaviour exactly the same.

Right now the turret test and the drone test both click the tile's button and call bm.Buy(). They then wait with Until until bm.shippingItem equals the tile's index in bm.itemList, allowing up to 10 with the message "shipping". After that they run the engine for one step and click the button again, which rushes the delivery for gold. Only the turret copy carries a comment saying so. The two copies are the same apart from the tile variable. Each test then goes on to its own delivery check: the furniture save slot for the turret, and the inventory cell for the drone.

I'll pull these steps into a private helper next to the existing Tile, Label and Click helpers. It takes the market and the tile, and a doc comment holds the "rushed for gold" note. The helper is an instance method, not static like its neighbours. It calls Until and Engine.Run, which probably come from GameTest, and I'm not sure Until is static, so an instance method is the safe choice. I'm leaving the delivery waits out of the helper because each test checks a different condition. The market also stays a parameter, even though BlackMarcket.instance exists, so the callers stay explicit about which market they opened with Market(n).

The order of steps, the timeout and the message strings have to stay exactly as they are so that failures still read "shipping". No new test is needed. The two existing tests should still pass unchanged, and that confirms the refactor didn't change behaviour. The editor tests have the same kind of duplication around moving a base object, and they get a matching Move helper.